Converting between the legacy heating phase and the common time frame type takes a wordy static call through the utility class. The new connect and list-download code in the legacy client converts often and should read naturally, as a call on the value itself. Behaviour must stay the same.

Today ToCommonType takes a HeatingTimePhase and builds a TimeFrameLegacy from its start minutes, end minutes and enabled flag. ToLegacyType does the reverse and builds a HeatingTimePhase from a TimeFrameLegacy. Both are plain static methods, so every caller has to name the utility class and pass the value in. The client code that fetches and converts time phases is growing, and those nested static calls get hard to read. Making both methods extension methods by marking the parameter with `this` lets callers write phase.ToCommonType() and frame.ToLegacyType(). The bodies don't change.

I prefer this to adding conversion methods on the types themselves, because that would couple them to each other. Extension methods need a static, non-generic, non-nested class. Since these are already static methods, the containing class probably fits, but I'll confirm it. Existing static-style calls still compile, so no callers break. A test should pin down that a round trip keeps start, end and enabled unchanged.